Inside the GarbeNia namespace, the two branches that handle a MiniProfiler `ProfiledDbConnection` call `ConnectionFactory.GetWrappedConnection` unqualified. That name no longer reliably binds to the top-level helper. A profiled SQL Server connection must still be unwrapped so the provider is detected and its assembly is registered.

Two switch statements in this file match "StackExchange.Profiling.Data.ProfiledDbConnection". One switches on `Connection` and the other on `innerConnection`. Each records the MiniProfiler assembly, then unwraps through `ConnectionFactory.GetWrappedConnection`. If the result's type is named "SqlConnection", it calls `AssemblyLoader.SetSqlServerAssembly`. The helper the code needs is the `ConnectionFactory` declared outside any namespace, which the other executors reach from global-namespace code. Because these calls sit inside `namespace GarbeNia`, a `ConnectionFactory` visible within that namespace probably wins lookup over the global one. That leaves the call ambiguous or bound to the wrong type.

I'll qualify both calls with `global::` instead of renaming a type or adding a using alias. That change is the narrowest, and it leaves the SqlConnection check and assembly registration as they are. I still need to look for other unqualified `ConnectionFactory` uses inside GarbeNia. A test should wrap a SqlConnection in a ProfiledDbConnection and assert that the SQL Server assembly is set, through both the outer and the nested path.